Three matrix-producing routines compute the result's column count as count / rows. When the source matrix has zero rows this divides by zero, and it only recovers the right count when rows is nonzero. Empty matrices should come through with their correct column count instead of failing.

Each of these routines builds a new Lorrevex.MatVal that is densely packed with rows as its leading dimension, and it works out the column count as count / rows. The existing comment admits this only holds when rows is nonzero. For an empty source, such as a 0-by-n matrix, the division probably throws. Even when it doesn't, the column information is lost, because count carries no trace of n once rows is zero. The source already knows its column count through x.Data.m_cols, so I take the count from there. Guarding the division with a rows check would still give the wrong shape for 0-by-n. I'll fix all three sites the same way and update the comment.

I still need to check that count is always rows times x.Data.m_cols in each routine, so that the packed arrays match the declared shape. Tests should cover 0-by-n and n-by-0 inputs and confirm each output keeps both dimensions. They should also cover a strided non-empty source and confirm its shape is unchanged.